The comments on the smalldatetime parameters in the data writers make a claim about how SQL Server treats the stored value, specifically that it rounds to the minute. Other comments name SQL Server as the component that rejects calls. These comments should describe only what this code does, so readers are not misled about database behaviour.

Right now the comment above the @MoveTime parameter says the type is set to SqlDbType.SmallDateTime, and that values with a year before 1900 become 1900-01-01, with an unset 0001-01-01 as the example. That part matches the check on move.MoveTime.Year < 1900 that follows it. The comment then goes further and states that SQL Server rounds smalldatetime to the minute, giving 10:15:40 becoming 10:16 as an example. Nothing in this writer does that rounding, so the claim is about server behaviour the code doesn't control, and it could be wrong or drift. I'll keep the part about the type and the 1900 clamp and drop the rounding sentence.

The @SendTime comment in the OutBox writer carries the same seconds-rounding claim, so it gets the same trim. The stored-procedure Init comments in OutBox_Update and BlockList_Find say "SQL Server rejects the call", and I'll change that to "the database". All of this is comment-only, so there is no behaviour to test. Any existing test of the pre-1900 clamp should still pass unchanged.